In LineStatusBar, the helper that returns the brush map used to draw line-status glyphs has a name that suggests it looks up a service. That misleads anyone reading the glyph rendering code. It should be renamed to say what it returns, without changing behaviour.

Right now the private method `GetServiceAccessService` returns the cached `glyphBrushes` field cast to `IEnumBrushMap<Step>` when that field is already set, and probably builds the map otherwise. Its only caller I know of is the glyph-creation code. That code passes the result into the `LineStatusGlyphElement` constructor along with the glyph layer, the bounding rect and the glyph kind. Nothing about it accesses a service. The name is just wrong, and it makes the render path harder to follow.

I'll rename it to `GetGlyphBrushes` to match the field it returns, and update the call site that uses `_this`. The body stays untouched, so the caching and the cast behave the same. The method isn't public, so I don't expect callers outside this class. Still, a quick search of the project for the old name is worth doing before I call it done. No new test is needed; the existing build and glyph rendering are enough to confirm nothing changed.